The document-management class no longer builds against the current QuavoLix/RalvaFen framework. Several of its attributes still use old enum member names for the database type and the data type, and the framework has replaced those names with a standardized English set. The class should compile again and keep its current meaning: the same columns should stay SQL-Server-only, and the timestamp and BLOB columns should keep their types.

In this class, Mandant, Geloescht, DokumentBLOB and DokumentHash carry IsFeldAttribute with IsFeldAttribute.enDatabaseType.sqlserver. Geaendert_am is typed with cParameter.enDataType.datetime, and the BLOB is typed with cParameter.enDataType.image. The same cleanup runs across the other entity classes. Their various spellings (Access_SQL, SqlProvider, OnlyPostgreSQL, IsFeld.enDatabaseType.Integer) collapse into IsFeldAttribute.enDatabaseType.SQLServer. Date and time values move to DateTime or Date, and grid styles move to Date, DateTime and Boolean. So the lowercase members here probably no longer exist, and the fix is to move to the new names rather than add aliases in the framework.

The only real mapping decision is the BLOB. "image" is the SQL Server column type, and the neutral member for a byte array is Binary. I need to check that the persistence layer still writes and reads Byte[] through that type. For datetime I pick DateTime rather than Date so the time part is kept. A test should save and load an entity with a document and check that DokumentBLOB round-trips byte for byte, that Geaendert_am keeps its time, and that Mandant, Geloescht and DokumentHash are still left out on a non-SQL-Server provider. Other files that use the old names need the same treatment.